The SuperFlyingKick state override in this actor class spells the state-step type as FSM.FSM.StateStep. That form no longer matches how the step type is reached from the Paris.Game.Actor code, so the override does not line up. It should use the same form as the other actor classes.

Right now StateSuperFlyingKick takes FSM.FSM.StateStep, and its switch has three cases on that same qualified name: Constructor, Tick and Destructor. The other actors' StateSuperFlyingKick overrides are getting the same treatment, moving to FSM.StateStep. The override signature probably has to match the base declaration exactly, or it no longer overrides. So this file has to follow.

The fix is only the type qualification, in four places: the parameter and the three case labels. I would not add a using alias or a fully global:: path. The menu code still writes global::Paris.System.FSM.FSM.StateStep, but the actor classes are standardising on the short FSM.StateStep. The state body stays as it is. That includes the facing flip and input override in Constructor, the TimeInAir accumulation in Tick, and the spark and trail cleanup in Destructor. I still need to check how FSM resolves in this namespace. A build is the real test, plus a quick run showing the kick still starts and ends its sparks.